The build-result code that reports EEPROM, RAM and flash usage as a whole percentage wraps each integer division in a cast that does nothing, so the sums read as if a narrowing conversion happens when none does. Please drop these no-op conversions so the arithmetic reads plainly. The reported percentages and fit checks must stay exactly the same. This is part of a wider cleanup of pointless casts.

Each usage figure is computed as 100 times the used amount divided by the capacity, and the result is wrapped in an (int) cast before it goes into EepromUsed, RamUsed or FlashUsed. The capacities come from GetSystemVariable with int.MaxValue as the default, and the used amounts are address differences. So the whole expression is probably already int, which makes the cast a no-op that only implies a conversion that never happens. I am removing just the casts and keeping integer division, so the result still truncates. The comment's example, 300 used of 1024 giving 29, still holds. The FitIn checks and the capacity-greater-than-zero guards on RAM and EEPROM stay as they are.

I need to confirm that the compiler accepts the code without the casts. If any operand were long, the assignment would stop compiling, which would catch the problem early. The unguarded flash division, which fails when _FlashCapacity is 0, is a separate issue that needs its own look. A test should pin down the truncated percentages for some known used and capacity values, including the int.MaxValue default, which gives 0.